On the Buff page, the filter UI is lifted out beside the page's panel so it starts before the page is first shown. It then stays beside the panel for good. That window hides with Hide(false), which turns off the panel but leaves the page's canvas on. So when the page is hidden, the filter content stays visible. The filter still needs to start before first show, but once it has started it should hide and show together with the panel, as it did before being moved.

Right now, for every field listed in besidePanel, the rearranging pass takes the referenced component's transform and reparents it straight onto the owning MonoBehaviour's transform. That gets the content onto an active object, so its Start runs before the page first shows. It also means the content no longer sits under the panel. For most entries that probably doesn't matter, because their windows presumably hide the whole canvas. BuffUIHandler's window uses Hide(false), which keeps the page's canvas on and only hides the panel, so its filter UI leaks through.

I want a separate, small list, underPanelOnceStarted, holding only "BuffUIHandler._filterUI". For entries in that list I record the original parent (content.parent, the panel) before reparenting. Then I attach a small component that waits until the content has started and moves it back under the panel with SetParent(Panel, false). I do it as a coroutine Start that yields one frame. That way the content's own Start, and anything it sets up in its first frame, runs while it is still active outside the panel. I could drop the entry from besidePanel, but then its Start would never run in time. I could also reparent back at the point where the page first shows, but that would reach into the window's show/hide code, which I'd rather not touch.

Edge cases: the panel is read before SetParent, so it is the original parent. If the page is shown within that first frame, the content briefly sits outside the panel, which is harmless. A test should check that the filter starts before first show, that it sits under the panel after a frame, and that Hide(false) hides it.